The event-sink setup finds the viewer's outgoing event interface through a hard-coded array of sixteen bytes. Nobody can read or check that value, and it can silently drift from the interface declaration. The lookup should follow the declared event interface.

Init builds a System.Guid from a literal byte array, stores it in tmp_guid and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The comment says these bytes are the IID of the viewer's outgoing event interface. Nothing ties the array to the interface the sink actually implements. If the interop declaration changes, the two can disagree, and the connection point lookup fails or picks the wrong interface. Rewriting the bytes as a GUID string would be more readable but would still be a second copy of the value. Reading typeof(_DPDFViewerEvents).GUID removes the duplicate, so I use that and rename the local to eventsIid.

The edge case is the attribute. Type.GUID only returns the COM IID if _DPDFViewerEvents carries an explicit GuidAttribute. Without one, the runtime makes up a value. I still need to confirm the attribute exists and matches the old bytes. The rest of Init, including how m_ConnectionPoint is assigned, stays as it is. A test should check that typeof(_DPDFViewerEvents).GUID equals the Guid built from the old byte array. It should also check that subscribing a handler still finds a connection point and receives events.